The test suites detect an open battle menu by repeating the same inline check: the skill button and the first skill row are both active. MiniGameTests and LaterStoryTests write it out at every wait, and BattleTests keeps its own private copy. If the menu's markers ever change, every copy has to be found and fixed by hand, and a missed one will fail as a confusing timeout. One shared definition of "the battle menu is waiting for the player" should be used by all battle-driving tests.

At present, "menu open" is written out as Active("BtnSkill") && Active("Skill0") wherever a test waits for the player's turn. In this file that happens when a challenge starts, in UseSkill, in the turn loop that clicks SkillWithPP, and in the fire-type test around skills 1011 and 1012. Sometimes it stands alone and sometimes it is OR-ed with Active("BtnResultOk"). LaterStoryTests repeats the same pattern. BattleTests already has a private static MenuOpen with exactly this body, so the idea exists, but other classes cannot reach it.

The cleanest fix is to move that helper into TestWorld, beside Active and SkillWithPP, which these files already call unqualified. One option is to copy it into each test class, but that just moves the duplication around. Another is to make BattleTests' copy internal and call it through that class, but that ties unrelated suites to BattleTests. Once it lives in TestWorld, I delete the private copy in BattleTests. Any call there that stays unqualified should then resolve to the shared helper, the same way Active does, though I'll check that.

The predicate doesn't change, so this is purely a refactor. Where the old lambda only tested the menu, I can pass MenuOpen as a method group to RunUntil. Where it is OR-ed with the result button, I keep a lambda, MenuOpen() || Active("BtnResultOk"). In LaterStoryTests, the menu check inside the combined RunUntil block becomes MenuOpen(). No new test is needed. The existing battle tests should pass unchanged, which confirms that every rewritten wait behaves as before.